The application boundary check on hex import and upload has several gaps. A hex file whose highest word sits exactly at the bootloader's root address is not rejected. A file that touches the bootloader and then lists a lower address is not rejected either. When the highest program word falls on a 32-word boundary, that word is not written, so it reads back blank. After a rejected file, loading a clean one should no longer report an error. The buttons should also reflect the new state. Without these fixes, a bad file can overwrite the bootloader or leave a program incomplete.

Right now the hex import sets UserHighAddr to whatever program address it parsed last, not the highest one. If a line inside the bootloader is followed by a lower line, the recorded high address drops back below BLoaderRootAddr and the check passes. UserHighAddr is also never reset at the start of an import, so a stale value from an earlier file can carry over. I'll reset it to zero before reading and keep a running maximum. The check in both import and upload is BLoaderRootAddr < UserHighAddr. That lets a word sitting exactly on the root address through, so it has to become <=.

The upload computes endPoint by rounding UserHighAddr up to the next multiple of 32. When UserHighAddr is already a multiple of 32, it leaves endPoint equal to it. The write range probably excludes endPoint, so the block holding the highest word is skipped. Adding 32 in that branch makes it match the general formula. I could have replaced both branches with one expression, but the smaller edit keeps the intent clear. On the form side, I'll call UpdateButtons after ImportHexFile so the controls follow HexError after every load.

The tests should pin each case. The write-and-read-back test becomes a theory. Its extra line puts a word at address 20, a multiple of 32, and it must read back as 3FAA rather than 3FFF. The boundary test also becomes a theory. One case has a word at the bootloader root. The other has a word inside the bootloader followed by a lower one. Both must raise the boundary error and never erase. Importing a clean file afterwards must clear HexError, though whether HexError itself is reset on import still needs a look.